The main view model no longer compiles. The folder commands (create, rename, colour tag, delete, edit project metadata) call the dialog service with argument names the dialog interface does not have. The font activation commands pass options to the activate and deactivate helpers that those helpers do not accept. The file also relies on file-system types without importing them. I want the project to build again with each command keeping its intent. Dialogs should get the localized title, prompt and current values. Cancelling a dialog should still change nothing. Activating or deactivating from these commands should still remember the request and surface warnings.

The folder commands in this part of MainViewModel pass named arguments such as titleResourceKey, promptResourceKey, messageResourceKey, initialValue and initialColorHex to _dialogService. IDialogService declares title, prompt, initialName, currentColorHex and currentMetadata. The names no longer match, so every one of these calls is a compile error. The values are fine. Each title and prompt is already resolved through _localizationService.GetString or Format before it is passed, so the "ResourceKey" suffix was misleading anyway. The interface expects display text, not a key.

I could rename the interface parameters to match these call sites. That goes the wrong way. The interface names describe what is actually passed, and other code probably already uses them. So I rename the arguments here: title, prompt and initialName for ShowFolderNameDialog, title and currentColorHex for ShowFolderColorDialog, title and message for ShowConfirmation, and title and currentMetadata for ShowFolderMetadataDialog. I keep them as named arguments rather than switching to positional ones. Several parameters are plain strings next to each other, and names prevent a silent swap of title and prompt.

The activation commands are the same kind of breakage, but it touches behaviour. They call ActivateFontAsync and DeactivateFontAsync with temporary, updateSelection and showApiInactiveOperationalWarning. Those parameters no longer exist. The helpers take persistRequest and checkWarnings on the activate side. On the deactivate side they take removePersistedRequest, suppressStatus and respectSharedActivation, and the removal paths elsewhere pass all three explicitly. For a user-driven activate or toggle I pass persistRequest: true and checkWarnings: true. Checking warnings is the closest match to the old operational-warning flag, and a user-chosen activation should be remembered. For deactivate I pass only removePersistedRequest: true, so a deactivated font does not come back from a stale stored request. I leave suppressStatus and respectSharedActivation at their defaults. I still need to look at what those defaults are, so that a status message is still shown here and shared activations behave as intended for a single-font command. updateSelection has no counterpart. The commands passed false, so probably nothing is lost, but I want to confirm that the helpers do not now change the selection themselves.

The colour and metadata dialogs now return nullable results, and FolderColorDialogResult.ColorHex is nullable too. That fits the existing comments in the colour handler. A null result means the dialog was cancelled and nothing is stored. A result with a blank ColorHex is still stored, and the status text treats it as removing the tag. I need to make sure the null checks after both dialogs compile cleanly against the nullable return types. For the name dialog, the existing guard still applies: a cancelled or whitespace-only name returns early, and otherwise the name is trimmed before it is stored.

The file also gets a using for System.IO. That is probably because the project's implicit usings leave it out, and this file uses Path or File. The analysis service file needs the same import. The IsActivationChanging flag handling around the awaits stays in its try/finally, so the busy state is still reset if a helper throws.

Tests should use a fake IDialogService. They should pin down four things. A null name or colour or metadata result leaves the folder untouched. A blank name creates or renames nothing. A result with an empty ColorHex clears the tag. Declining the delete confirmation keeps the folder. For the font commands, a test should check that a toggle on an active font deactivates it and on an inactive one activates it. It should also check that IsActivationChanging ends false either way.